The EtherCAT network view still lives under the old PelreLin.DIAStudio namespace, while the rest of the codebase is moving to PelreLin.DranoVel. The Form_AddGroup dialog and its neighbours need to move with it so that they build against the renamed EtherCAT network types. Once the new namespace is in place, the error dialog shown when a group name fails validation should still show the localized "Error" caption. Nothing in the form's behaviour should change.

Form_AddGroup is declared in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Forms. It imports PelreLin.DIAStudio.Network.EtherCAT and names PelreLin.DIAStudio.Network.EtherCAT.Network in full, both for its _network field and its constructor parameter. The EtherCAT network types are moving to PelreLin.DranoVel, so every one of these references has to follow. The full spelling of Network also has to stay, because the enclosing PelreLin.DranoVel.Network namespace would otherwise shadow the class name.

The less obvious part is the message box in the validation handler. It passes Common.Error as the caption. The file imports SolsaVel.Language, so Common probably resolves to SolsaVel.Language.Common today. Once the form sits under PelreLin.DranoVel, the lookup walks the enclosing namespaces first. A Common namespace or type anywhere under PelreLin.DranoVel could then be picked up instead, and that would be ambiguous or wrong. I will write SolsaVel.Language.Common.Error in full, and the sibling files that use Common.Warning, Common.Error and Common.Confirm in their MyRestrictMessageBox calls get the same treatment. A using alias would also work, but the full name is explicit and matches how the other dialogs already write SolsaVel.Language.Message.

Other files in the view need the same namespace and import updates, and any usings left unused can go. The diagram code is also switching its port comparisons from Port.Port_0 and Port.Port_1 to Port.A and Port.B, so it keeps compiling against the renamed port enum. For checks, the build has to succeed without ambiguity errors. When a group name fails validation, the dialog should show result.ErrorMessage with the localized Error caption and cancel the edit (e.Cancel = true), just as before.